Some local variables in the Word (MsOffice) automation code have misspelled or cryptic names. `currenval` in `FindAndReplaceInRange` and `closs` for the ODF plugin registry path are examples. The same problem shows up elsewhere in the project. I'd like these renamed to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In `FindAndReplaceInRange` there is a local string named `currenval`. It receives the matched DNR text from `m_CommonClass.GetMatchForAnyDnrInHeaderFooter` through an `out` parameter and is then passed to `FindAndReplaceAll` as the search text. Later, in the branch that handles `.ott` templates or `.odt` output, a local named `closs` holds the registry path `SOFTWARE\Classes\CLSID\{D9BB9D1D-...}`. That path is opened under `Registry.LocalMachine` to check whether the Sun ODF plugin is installed. Neither name says what it holds. `currenval` looks like a typo of "current value", and `closs` is unclear. I'll rename them to `currentValue` and `clsidKey`, which spell out the purpose without needing a comment.

These are method-local variables, so every use is inside the method. In `FindAndReplaceInRange` that means the declaration, the `out` argument and the `FindAndReplaceAll` call. In the ODF branch it means the declaration and the `OpenSubKey` call. Nothing outside the method can depend on them. I'm not adding wrapper constants or moving the registry path to a shared field, because that would go beyond a pure rename. The other renames in this same cleanup pass touch P/Invoke parameters, OpenOffice locals and `ExceptionBox` parameters. No test is needed beyond confirming the project still compiles and the find/replace and ODF-plugin check behave exactly as before.